The attribute-record reader in TORRORIO is hard to follow because its locals have meaningless names such as num44, num45 and pos2, and some comparisons carry redundant casts on the header byte. The comments already explain the format well, but the code does not match their wording, so anyone checking the record end position, the header kind or the text length has to trace each variable by hand. I want the locals to have names that say what they hold and the needless casts gone. Decoding results, exceptions and the stream position after each record must not change.

Right now the reader works out the end of the record first. It stores ReadLen(fg) + pos in pos2 and seeks back to it before each return. It takes the header kind from fg & 3 and puts it in num44, then branches on 1, 0 and 3, and treats anything else as the compound case. Inside the kind-1 list branch, num44 is reused to hold other masks of fg: fg & 4 picks byte or 16-bit elements, and fg & 12 picks among four widths. The short-list path keeps the high bits of fg in baseLen, and the compound text path keeps the text length in num45. None of these names tells the reader what the value is, and baseLen is wrong: it holds the bits that get shifted left by 5, not a length.

What I want is a set of names that match the comments. pos2 becomes nextpos, since it is where the stream must end up. num44 becomes kind, after the header kind it first holds. baseLen becomes highBits, which is what the comment calls them. num45 becomes textLength. I am also dropping the (int) casts in the (fg & 12) comparisons, both in the compound text path and in the later method that reads a string length the same way. The existing line int num44 = fg & 3 compiles without a cast, so fg & 3 already gives an int. That means fg is an int or a narrower type that is promoted, and the explicit cast changes nothing.

I thought about giving the element-width tests their own locals instead of reusing kind for fg & 4 and fg & 12. That would read a little better. But it means adding declarations in many places, and I want this to stay a plain rename that a reviewer can check by eye. The reuse only happens inside the kind == 1 branch. I need to confirm that every path there either throws or reaches As.Position = nextpos and returns aL. If it does, the later kind == 0 and kind == 3 tests always see the original header kind. That makes the overwrite harmless, and renaming it does not change it.

A few details need care. The exception messages, such as "Error CKB.ReadAttrWithout_b(pos) L mode=" and the A, R and C variants, must stay exactly as they are, because callers or logs may match on them. The text path still leaves aC.text unset when there is no width or the length is zero. The arithmetic in the short-list path, As.ReadByte() | (highBits << 5), is unchanged apart from the name. I also have to make sure no new name clashes with a local declared elsewhere in the method. The block-scoped k and l in the list branches do not overlap with any of the new names, but a compile will confirm it.

Nothing else should need to change. These are locals, and no other code file changes along with this. The method signatures and the returned AC.AL, AC.AA, AC.AR and compound objects stay the same.

Tests should pin behaviour, not names. I would feed in records of each header kind and check that the position after the read equals the start plus the encoded length, even when a branch reads fewer bytes than that. The short-list case from the comment should decode fg 0x19 followed by 0x2A to 0x32A. The text path needs coverage for each length width and for a zero length leaving text null. An unknown mode should still throw with the same message.